The parameter pane for dynamic input channels still uses the old names for binding modes, access roles, the scientific-notation option and the numeric type. Those names have been consolidated across the configurator's parameter panes, so this pane no longer matches the rest. Every field should be registered and configured with the current vocabulary: two-way editable bindings, editing limited to the configurator role (with the operator still able to toggle the disabled state), and single-precision numeric boxes without scientific notation. What users see and who may edit each field must stay the same.

Right now RegisterControls in this pane registers sixteen controls against XmcDynamicInputChannel, from Name and Description through Sensitivity, Gain, InputRange and Offset. Each uses BindingType.Reverse and LantariaRole.Modify. The only exception is the IsDisabled interceptor, which also passes LantariaRole.Operate as a second role. Further down, the layout code sets AllowScientificNotationDisplay to ScientificNotationOption.None on the sensitivity, gain, offset and sensor-orientation editors. The three numeric text boxes also get NumericType.Float.

The need comes from outside this file. The binding, role and numeric enums are being renamed together across the panes. The sibling panes show the pattern: Show and OneWay become ReadOnly, TwoWays and BindingWithValidation become ReadWrite, and roles such as Engineer, Supervisor and AdvancedUser become Installer, Admin and Service. This pane has to move to the same names. In this pane, Reverse is the editable two-way mode, so it maps to ReadWrite. Modify maps to Configurator. The None option for scientific notation becomes NoScientificNotation, and Float becomes Single. I treat each of these as a rename that keeps the meaning. Before I rely on that, I still need to confirm the ControlsManager semantics behind ReadWrite and Configurator.

I considered mapping Reverse somewhere else, or keeping old aliases so the pane compiles unchanged. Aliases would leave two vocabularies in use and defeat the point of consolidating. Reverse plainly marks these as editable fields, since the text boxes are configured with FieldReadOnly false and ReadOnly false. ReadOnly would therefore be wrong. The exception is the output-ID-style "Input" binding, which keeps its own name in the sibling pane and does not occur here. For the role, Configurator is the role the sibling pane already uses as the secondary editor of an enabled state. Mapping Modify to it keeps the editing audience intact.

The edge case to watch is IsDisabled with its two roles. It must keep Operate as its second role, because operators toggle channels on and off but should not change sensor parameters. Only the first role changes, to Configurator. The other edge case is the NumericType change. Single has to mean the same 32-bit float the old Float meant. Otherwise parsing and range checks on Sensitivity, Gain and Offset could shift. The Min of -2147483648D set on each box stays as it is. The sensor-orientation editor only gets the notation option. It has no NumericType line, so nothing else about it changes.

Beyond this file, every other pane that registers controls or configures numeric boxes has to follow the same renames in the same step, or the build breaks. The sibling panes are already being converted. The enum definitions themselves and any serialized designer resources that refer to the old member names still need a look. I leave resources.ApplyResources and the rest of the layout untouched.

A test should pin down behaviour rather than names. Each of the sixteen properties should be registered with a two-way binding that is editable only by the Configurator role. IsDisabled should additionally be editable by Operate. A user with neither role should see the fields as read-only. The sensitivity, gain and offset boxes should accept and round-trip single-precision values without switching to scientific notation, including large and small magnitudes near the configured minimum.